When the game scene is built, the Player's TouchManager only receives its effect manager after the fact. A later step looks the Player up by name and pokes the reference in. Until that step runs, the TouchManager has no effect manager, and the wiring silently depends on a name lookup and on the order of construction. The effect manager should be handed to the Player when the Player is created, so the scene setup is explicit and does not rely on finding objects by name.

Right now the scene setup calls BuildEnemy first, and it creates the "Player" object with a TouchManager holding "enemy" and "goCutIn". After that it calls BuildEffects(enemyBase). That method builds the EffectManager hierarchy with its coin emitter. Then it does GameObject.Find("Player") and sets "goEffectManager" on the TouchManager. The enemyBase parameter passed to BuildEffects does not appear to be used in the parts I'm changing. The real dependency runs the other way: the Player needs the effect object. The effects builder reaching back through a global name lookup hides that. It also means a rename of "Player", or any reordering of these calls, makes the Find call return nothing and the GetComponent call on it throw.

The fix is to invert the flow. BuildEffects takes no arguments and returns the EffectManager GameObject. BuildEnemy takes it as a fourth parameter and sets "goEffectManager" in the same chain as "enemy" and "goCutIn". The call site becomes BuildEnemy(bgm, se, voice, BuildEffects()), so effects are built first. I could keep the Find call and just reorder, but that keeps the hidden coupling. Passing the object makes the dependency visible in the signatures.

The effects now exist before the enemy and the UI. I should still check that nothing in the effects setup expects enemy objects to exist already. A test should load the scene and confirm that the Player's TouchManager has goEffectManager pointing at the "EffectManager" object, alongside its enemy and cut-in references.